The code generator for the Modbus "read coils" component (MF1) casts its incoming component to a local variable named `x`. That variable is then used throughout a long method for the slave address, start address, coil count, baud-rate selector, timeout, destination string and SRAM address. At each use it is hard to tell what `x` is. I want the local to have a name that makes clear it is the MF1 component. The generated assembly must stay exactly the same, so the method becomes easier to read and review with no change in behaviour.

The `MF1(Ikomponen ax, string nama_komponen)` method casts its parameter with `ax as MF1` and stores the result in a local called `x`. It then reads `x` dozens of times. `Konstanta_E` chooses the UBRR0L divisor. `Konstanta_A`, `Konstanta_B` and `Konstanta_C` fill five of the six request bytes and the matching slots of the send buffer. `Konstanta_F` becomes the `cpi` timeout operand. `Source_D` gives the bit offset inside the destination byte. `Alamat_pada_SRAM_D` drives the SRAM reads and writes that spread each received byte across two destination bytes. The method is long, and by the bit-spreading loop a bare `x` says nothing about what it holds. It also sits next to `ax`, which holds the same object as its interface type. That pairing is easy to misread.

I plan to rename the local to `mf1`. It is lowercase, so it cannot clash with the `MF1` type or with the method that has the same name. It also says exactly what the object is. I will not rename the parameter `ax`. Callers might pass it by name, and only the cast result is used after the second line. Keeping the change to one local inside one method means nothing outside this method is affected.

This is only a rename. Every read stays a read of the same object, and every expression keeps its form: the shifts and masks for the big-endian address and quantity, the low-byte-first CRC, the `(n - 1) % 8` offset, and the `PetaMemori.Binary + 16` bounds. The emitted strings therefore have to come out the same. I am deliberately leaving alone the fact that `as` yields null for a non-MF1 component, and the `cpi` operand range that the comment mentions. Those are separate questions and do not belong in a rename.

I need to check two things. First, no other identifier called `mf1` can already be in scope in this method, such as a field or another local. If one were, the new name would shadow it or clash with it. Second, I must replace every use of `x`. If one is missed, the build should fail. It would not fail, and would silently bind to something else, if another `x` were in scope, for example a lambda parameter or loop variable further down the method. I should search the whole method body for any remaining `x.` and for any other declaration named `x` before I consider the rename complete. The method continues past the parts I normally edit, so I need to search all of it.

Nothing else in the project should need to change, because the name is local to the method. Still, I should look for a similar `x` pattern in the sibling generator methods. If they use it, it is worth deciding whether to rename them the same way for consistency. That would be a separate follow-up, not part of this change.

For testing, the useful check is that the output is identical. I would generate assembly for a few MF1 components with the text from before and after the rename and compare the strings exactly. The cases I would cover are each `Konstanta_E` value from 0 to 5 plus one value outside that range, a `Konstanta_C` that is not a multiple of eight, such as 10, `Source_D` offsets of zero and non-zero, and a destination address near `PetaMemori.Binary + 16`, so that both bounds checks are exercised.